The feature-line helpers call the block table record they append temporary and trimmed base curves to `paperSpaceBtr`, but it is opened from `db.CurrentSpaceId`, which is usually model space. A comment even has to warn readers that the name is wrong. That misleads anyone maintaining or debugging the code about where the curves end up. The variable should be renamed so its name matches what it holds, in every place where this pattern appears. Behaviour must not change: curves must still go to whatever space is current.

In the feature-line creation code, the database is taken from `DocumentManager.ActiveDocument.Database`, and the record at `db.CurrentSpaceId` is opened for write into a local named `paperSpaceBtr`. Cloned block or XREF definition curves, transformed by `lotLine.BlockDefinitionToWorld`, and fallback `Line` objects built from two points are appended to it. In the trimming routine, a second local with the same name receives the trimmed base curve. The comment above the first lookup already admits that the target "may be model space or paper space, despite the variable name". So the name is the only defect, but it is a misleading one. A reader could reasonably conclude that features are being drawn into a layout.

I'm renaming to `currentSpaceBtr` rather than changing the lookup to the model space id. The code deliberately follows the current space, and switching to model space would change behaviour for users who run the command from a layout. The name states exactly what is retrieved, and there is no ambiguity left. The explanatory comment becomes partly redundant once the name is honest. Trimming it is optional, and I'll probably reword it later rather than silently leave it contradicting nothing.

Each use of the variable has to be updated consistently: both `AppendEntity` calls in the first method, and the declaration and append in the trimming method. Other files in the project may repeat the `paperSpaceBtr` pattern, so I'll search for it and rename those too. Since this is a pure rename there is nothing new to test. The existing behaviour to keep pinned is that temporary and trimmed base curves land in the active space, are registered with `AddNewlyCreatedDBObject`, and end up on `LayerManager.ValidFeatureLineLayerName`. A compile plus a quick run in both model space and a layout confirms nothing moved.